The level logic classes use misspelled or unclear names for the same few things. There is a touch flag called isTouchu, a snap radius called Mindisindex, and a player method called SetPlayerTargettPos. Several levels also call the desk transform GoweiTran, while others call it GongweiTran. Readers have to guess what these names mean, and searching across levels misses matches. I want consistent, correctly spelled names in every level's game logic and player controller, with behaviour left exactly as it is.

In this level the joystick handler stores the touch state in isTouchu. On release it checks the player's height-ignoring distance to NaiChaTran and to GongweiTran against Mindisindex, which is 2, using a less-than-or-equal test. When a check passes, it calls Player.SetPlayerTargettPos and switches state. Nothing here is broken. The problem is naming. "Touchu" and "Targett" are typos. "Mindisindex" does not say that the value is the radius inside which the player snaps onto a spot. The sibling levels 2, 3, 7 and 8 repeat the same names and add GoweiTran for the desk.

I'm renaming instead of pulling the radius into a shared base constant. Pulling it out would be a structural change, and this should stay a pure rename with no change in behaviour. The new names are isTouch, SnapDistance (same int value 2, same <= comparison) and SetPlayerTargetPos. GoweiTran becomes GongweiTran wherever it appears, because this file and the tag names like "Level2_Gongwei" already use that spelling. Nothing about order changes. Level 6 still checks the milk tea spot before the desk, with no early return, so both branches can still fire on one release.

SetPlayerTargettPos is defined on the player controllers. Every controller that declares it needs the rename, and every caller across all levels has to follow, or the build breaks. Comments that mention the old names, such as the level 7 doc comment and the load-order notes in levels 3, 7 and 8, should be updated too. Any remaining references should probably still be checked with a project-wide search. The check is that the project compiles. A release within 2 units of a spot should still snap the player there and set the same state. A release farther away should still leave the player standing.